The ribbon collections' Clone methods each put the copy into the list themselves and then tell the root or owner in their own way. That duplicates the collections' Insert logic, and the two paths can drift apart. Clone should add its copy exactly as Insert does, so the same notification reaches the owner.

Today the tab collection's Clone finds insertBefore, clones source, calls this.List.Insert, then calls m_root.OnRibbonTabInsert itself. The other ribbon collections do the same through RibbonItem.CloneBefore, passing a lambda that calls OnRibbonPanelInsert, OnRibbonTabSelectorInsert, OnRibbonPanelRefrenceInsert or GetOwner().OnChildItemInsert. Each one re-creates by hand what the collection's Insert probably already does. Anything Insert adds later would be missed on the clone path. I'll route the copy through Insert. For the tab collection I call Insert(indexOf, ribbonTabSource). For the rest, CloneBefore's callback becomes the insert itself, which is why it no longer calls list.Insert.

I still need to check that each collection's Insert(int, T) notifies the same way the removed lambda did. The panel-reference case matters most, since its lambda passed the copy's Parent cast to RibbonTabSource. The Insert overloads must also match Action<int, T>. When insertBefore is missing, Clone still returns null and adds nothing. Tests should show that the clone lands at the index of insertBefore, that the owner gets exactly one notification (not two), and that a missing insertBefore gives null with the list unchanged.